In this user panel's code, the local variable that holds the first header record (an APRHDTMEntity taken from objEntitys[0]) is called `Ixlelin`. That is the same as the enclosing namespace name, which makes the header-copy block confusing to read and easy to misread as a namespace reference. The UserDefine hook also names its XEventArgs parameter `cMethod`, which suggests a method rather than event arguments. I want both names to describe what they hold and to follow the file's existing `obj…` naming convention. Behavior must stay exactly the same.

In the else branch that fills the panel entity, the code casts objEntitys[0] to APRHDTMEntity and stores it in a local named `Ixlelin`. It then copies the header fields one by one into `_Entity`: AP_NO, COMP_CODE, the ODTP fields, currency and exchange rate, vendor and invoice data, dates, pay code and remarks. It also copies the audit fields. ZADD_DATE and ZCHG_DATE go through _Convert.ToDateTimeString, and ZSECURITY_CODE1 through 6 go into the USECURITY_CODE fields. The namespace is `Ixlelin.UserPanel`, so the local shares its name with the top-level namespace segment. Inside the method the local shadows it and the code compiles. Still, anyone reading `Ixlelin.AP_NO` has to stop and work out whether it is a type path or a variable.

The cause is only a poor name. Nothing about the logic is wrong. I'll rename the local to `objHeaderEntity`. That matches `objEntitys`, which follows the same `obj` prefix, and says that this is the header record. An alternative would be to skip the local and cast inline on each line. That would repeat the cast many times and make things worse. Another option is to keep the name and add a comment, but that leaves the ambiguity in every use. A plain rename is the smallest change that removes the confusion.

The rename has to cover every reference in that block, including the two _Convert.ToDateTimeString arguments. Any reference left behind would now fail to compile, or worse, resolve to something else. I also need to check that `objHeaderEntity` isn't already declared in the enclosing method scope. C# rejects a local that reuses a name from an enclosing scope, so the compiler would report a clash.

The UserDefine hook takes an XEventArgs named `cMethod` and returns `_Entity` unchanged. I'll rename the parameter to `objEventArgs`. The body never reads the parameter, so the rename is local. The only outside effect would come from callers that pass it by name (`cMethod:`). I should search the project for named-argument calls before changing it, though positional calls are probably the norm. The signature, parameter types and return type stay the same, so any reflection- or delegate-based wiring that matches by type keeps working.

The ZZTrace.IXLELIN_DEBUG_LOG assignment and the debug trace of _Entity.CCY_CODE stay exactly as they are. So does the following check on CCY_CODE. Nothing else needs to change.

For verification, the important property is that behavior doesn't move. A test that loads a known header record through this path should confirm that every copied field on `_Entity` equals the source value. That includes the formatted add and change dates and all six security codes. A field mis-mapped during the edit would then show up. A call to UserDefine with arbitrary event args should still return the same entity instance. A clean build is the main guard against a missed reference.